The player ring and the dance-ball head UI misbehave after a dance ball has been removed. When the ring is shown again it stays hidden, showing the dance-ball head can throw a null reference once the object is gone, and the dance-ball state stays stale. Showing and removing should work cleanly in any order.

In the show branch that calls gameObject.SetActive(true) and starts the RingPos coroutine, only the root object is activated. The ring child is probably deactivated elsewhere, perhaps while the dance ball is shown, so re-showing the root can leave the ring invisible. I'll activate ring there too, guarded by a null check because ring may not be assigned. Separately, the method that shows the dance-ball head calls danceBallPlayerHead.Show(show) with no guard. The head is only assigned inside a callback, and the destroy path sets it to null, so a call before loading finishes or after removal hits a null reference.

I'll guard that call with a null check rather than restructure the async load. In the destroy path, danceBallObj and danceBallPlayerHead are nulled but isDanceBall is left as it was. Resetting it to false there keeps the flag consistent with the torn-down objects; what reads it still needs a look. A test should cover showing the dance-ball head before the load finishes, showing it after removal, and re-showing the ring with ring unassigned.